When a search is running, a small "searching" window appears and all windows stay locked until it goes away. The Cancel button on that window ends the search and unlocks everything. Closing the window by hand with the title-bar close does not behave the same way reliably. The user can end up with locked windows or without the usual "interrupted" message in the search console. Closing by hand should count as an interruption exactly like Cancel. The tests around this should also stop depending on timing and on how the share fixture was first created.

Today `FormSearchBlock_FormClosing` treats a manual close as an interruption by calling `closeBlock(true)` when `closed` is not yet set. `closeBlock` is probably also the path Cancel uses, and it probably ends by closing the form. Calling it from inside FormClosing asks the form to close again while it is already closing. That is the likely reason a hand-closed window does not cleanly stop the timer and unlock the other windows. I still need to look at `closeBlock` to confirm. The fix inside FormClosing is to do only the non-closing part directly: set `closed`, stop `timerWatch`, and call `FormSearch.unlockProc(true)`. Refactoring `closeBlock` to take a "don't close" flag would also work. The direct version is smaller, though, and keeps the Cancel path as it is.

The existing UI test clicks `buttonSearchExec`, waits for the block window, and then clicks Cancel. Results can arrive before the cancel happens, and then the window closes by itself and the test proves nothing. To rule that out I start the search and act on the block window inside a single `Ui.run`. The UI thread cannot process an incoming result in between. I find the window through `Application.OpenForms` and use `PerformClick` or `Close` there. I run this twice, once with Cancel and once with a hand close. Each time I wait for the block to disappear and for `buttonSearchExec` to be enabled again. I also check that `textBoxConsole` contains "中断しました", because that message shows the interruption path actually ran rather than a normal finish.

An edge case is a second close after `closed` is already true. The guard still skips it, so the unlock should not run twice.

Separately, the share-list test deletes gamma.bin and later recreates it with `makeFile` at 400000 bytes. That probably need not match what the fixture first wrote, so the later state may not truly be a restore. I read the original bytes before deleting the file and write them back afterwards. The final comparison of `sharedCount` against `filesOnDisk` then runs against the same file the test started with.